In the loop that builds the CREATE TABLE column list from the keys of the first row, the local names are misleading. `columType` is misspelled, and `tempIndex` actually holds a bracketed column name, not an index. Rename them so the SQL-building code reads clearly, with generated SQL left exactly as it is.

The loop walks the keys of `_rows[0]` and picks a SQL type for each key. Key 601 becomes datetime, key 602 becomes int, and every other key becomes varchar(2000). It then builds a bracketed name `[Column{index}]`, turns any dot into an underscore so a key like 12.5 gives Column12_5, and appends "name  type," to `sql`. The logic is fine. The problem is that the misspelled `columType` and the name `tempIndex` hide what the values are, which makes the statement harder to follow. I'm renaming them to `columnType` and `columnName`.

This is a pure rename. The type rules, the dot replacement, the double space before the type and the trailing-comma trim all stay as they are. Both variables are locals inside the loop, so nothing else in the file refers to them. A test should only confirm that the generated CREATE statement is byte-for-byte the same for keys 601, 602, an ordinary key and a fractional key such as 12.5.